The export validation code and the column-writing loop carry small bits of noise. Exceptions are built into a temporary local before being thrown, and one loop assigns a value that nothing appears to read. I want this tidied so the checks read plainly, with no change in behaviour.

The validation at the top of the export method checks m_DestinationType and m_SourceType against Unspecified. In each of its three branches it creates an Exception in a local named e and then throws it on the next line. The local serves no purpose, so I'll throw the new Exception directly in each branch. The message text must stay exactly the same, since callers or logs may match on "No valid data source set", "Destination type unspecified" and the combined message. The check order stays as it is, so when both types are unspecified the combined message still wins.

In the loop over m_Columns, s is set to c.DestinationName at the top of every pass. The body that follows positions cells by Position + 1. I still need to confirm that nothing in that loop, or after it, reads s before it is reassigned. If nothing does, the assignment is dead and can go. A test should confirm that the three exception messages are unchanged and that the written sheet output is identical.